The full route-transition detail (wflvtra) returns the transition text but not the human-readable text for its type. Clients showing the detail then see only the raw type, not its description. The detail should resolve and return the type's display text, as it already does for the transition.

In Make_detail_wflvtra_full I build the detail response from a GWflvtra object through MakeDetailResponse. I also pass a list of index names: "ixs_tra_txt" and "ixs_typ". By naming convention, "ixs_tra_txt" probably asks for the resolved text of the transition. "ixs_typ" breaks that pattern because it lacks the _txt suffix. So the lookup for the type probably either resolves nothing or returns only the raw code instead of its display text. The fix is to request "ixs_typ_txt" so both entries follow the same convention.

I still need to check how MakeDetailResponse reads these names. I want to confirm that "ixs_typ_txt" is a key it recognises for wflvtra, and that nothing depended on the old "ixs_typ" name. The data_right assignment, which follows the Wflstra object's rights, stays as it is. A test should request the wflvtra detail and check that the response carries the type's description text alongside the transition text.